When the game speed slider is set to 0x, the camera no longer pans with the arrow or WASD keys, and zooming with the scroll wheel or plus/minus has the same problem. Players should still be able to look around the scene while time is stopped. Camera pan and zoom should run at the same real-time speed whatever the game speed is, including 0x.

In CameraControl.Update, pan and zoom are scaled by Time.deltaTime divided by Time.timeScale. The aim is to undo slow motion, so that panning runs at 5 units per real second. That works for any nonzero scale. At timeScale 0, though, deltaTime is also 0, so the factor becomes 0 divided by 0. That is probably NaN, which then gets into the transform through Translate. The later Mathf.Clamp on y probably cannot recover from a NaN either. So at 0x the camera either freezes or ends up with a broken position.

The division is only an indirect way of getting real frame time, and Time.unscaledDeltaTime gives that directly. I'll use it for both pan axes and for the vertical scroll translate, and update the comment. I could instead guard against timeScale being zero, but that would still leave the camera unable to move at 0x, and that is exactly the behaviour players do not want. At 1x nothing should change, and other speeds should keep real-time pacing. A test should set the speed slider to 0, press an arrow key, and check that the camera moves forward in z, not freezing or becoming NaN.